The table deserializers have a clutter problem in their repeated-field read loops. Inside each do/while loop, the target list is copied into a fresh local before each element is appended, and some loops copy it twice. These aliases do nothing, they make the generated-looking readers harder to follow, and they hide which list actually receives the elements. The goal is to add each element straight to the list the loop was set up for. Behaviour must stay exactly the same.

In the readers for HomeConfigTotemStruct.Attr_inc, HomeConfigWarehouseRecord and HomeDefaultRecord, each pass of the do/while does the same steps. It declares a local named items that is assigned from list. It brackets a nested Read with StartSubItem and EndSubItem, passing null so each entry is a fresh instance. Then it calls items.Add. Because items is only another reference to the same List, the local is pure noise. Dropping it and calling list.Add directly changes nothing: the same object receives the same elements in the same order.

I'm keeping the StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition untouched, since the comments stress that the token pairing keeps position and depth in line. I considered hoisting the alias above the loop instead. That would still leave a pointless second name, so removing it entirely is cleaner. The same pattern appears in other serializers. There are readers with list16/list15-style aliases, double aliases like list2 = list, and write paths that copy records into list before enumerating, so those get the same cleanup. In one BattleSkillRecord loop, `list = records` is declared inside the loop and I'll probably leave that as is, removing only the second alias. No edge case shifts: list is never reassigned inside the loop. A round-trip test over a table with several repeated records should still yield identical, distinct entries in order.